The appearance, companion and pet tests only check the formation and wardrobe records and the rules the formation screen rests on. No test opens a screen the way a player does, so a broken maid or companion screen would go unnoticed. I want tests that open the maid screen and the companion screen from their main-screen icons, feed in server replies written like those in the reply files, and check the data, the labels and the request sent after a click. Refused replies should also be covered, so that a server "no" is shown to change nothing.

Today this test class is a plain set of checks on records. The `Sets` helper builds a 38_8 body of sets, each holding a leader and assistants, and the tests check the formation rules against it. No screen is opened, no frame passes through `Main`, and nothing checks what the client sends back. I want each screen driven end to end: open it from its icon, reply as the server would, read the widgets, click, and look at the outgoing bytes.

To see the outgoing bytes I replace `AppNet.gameNet` with a `SentFrames` capture in the constructor. I put the fixture's socket back in `Dispose`, which means the class has to implement `IDisposable`. The class belongs to the shared "Game" collection, so leaving the capture socket in place would leak into other tests. Incoming frames go through the real dispatch path. I write each frame in reply-file text, parse it with `ReplyFile.Parse` under a "[connect]" header, copy the bytes into a `NetData`, and invoke `Main`'s private `OnNetMsg` on `AppNet.main` by reflection. This runs the same command table the socket feeds. It is better than calling mode setters directly, because a wrong handler registration or a parsing slip would then fail the test. A small `Frames` helper steps `EngineLoop.RunFrame` at 1/30 so that views finish opening or closing.

For the maid, guide id 325 should open `OutLookView` with `ckb_maid` set. It should also send the two-byte 120_1 request. The 120_1 reply should set grade 1 and show "Lily" in the list and the name label, with the train slider at "30/120". Training needs stones in the bag. I probably have to set `MeVo.instance.mapId` to a city map, 10000, and send a 5_1 bag frame with ten of item 100002 before the button will send anything. The click should send {120, 2, 0}. A successful 120_2 reply should move the maid to three stars and show "10/150". A refused 120_2 with code 6 must leave both unchanged, and that refusal is the edge case worth checking. Afterwards I close `CommonGetTreasureView` and the outlook view, since the train reply probably pops the treasure view.

For companions, a 38_1 list with Foxy (id 501, kind 1001, level 12, evolution 2) should make `GetTrumpByTrumpId(1001)` return id 501. Guide id 4 opens `TrumpView`. After clicking the all tab, the level label reads "12TrumpMode_1000". The text key looks unresolved in the test setup, and I assert exactly what renders. The unowned owl (1002) shows "0/30" soul stones, and the top name is "[1aba00]Foxy+2[-]". Clicking `btn_Set` should send {38, 9, 0, 0, 1, 245, 1}.

The fight request has two outcomes. A refused 38_9 (code 1, empty list) must not make 501 the main companion. The full success reply makes `NowMainTrumpID` 501 and changes the button label to "TrumpListView_1700". I write that long success frame once as a constant, `FoxyFights`, and the companion list likewise as `Companions`, so the tests stay readable.

No other code needs to change. The tests should pin down the mode values, the widget texts at their paths, the exact request bytes, and that refusals leave the state untouched. I clear `socket.frames` before the train and `btn_Set` clicks so the first captured frame is the one the click produced.